The UI project-command tests cover project config generation, but nothing checks two user-facing commands: importing an A2L file and opening an existing project. Today a regression in either one goes unnoticed. Examples would be the chosen file not reaching the workflow layer, a cancelled dialog still triggering an open, or imported configurations not being offered for selection. I want tests that pin down the expected behaviour. When the user picks a file, it is passed on and the workflow runs. After an import, the user gets to choose among the configurations the A2L file describes, for the project file the import produced.

The existing tests in this class follow one pattern. A Fake implements the workflow interfaces and records the values it is given and the calls it receives. It is registered as an extension object through App.Extension and Xct.Object. Xct.Run then executes the UI command, with Xct.Answering scripting the dialogs. The generate-config test uses it and checks for "Run" in the fake's log. I'll reuse that pattern rather than build a new harness, since it already isolates the UI command from the BLW layer.

For ImportA2lFileCmd there are two collaborators: the BLW import command and the UIP configuration selection command. The import fake needs Descriptors and ProjectFilePath preloaded, because the UI command probably reads them after calling Run. I then assert four things. The chosen path lands in the import fake's FilePath. The selection fake receives the very same descriptor list, checked with Assert.Same so a copy would fail. The selection fake also gets the project path "ecu.xct" as its FilePath. Both fakes should log "Run". The real file should exist with plausible A2L content, so I write a small file into a fresh directory from App.NewDir. The import command probably records the file in A2LSession.FilePath, a static. I reset it in a finally block so other tests don't inherit state even when an assertion fails. The BLW interface name shares a short name with the UI command, so I fully qualify it.

For OpenProjectCmd the fake implements only the generic ICommand plus IFilePathAssignment. That should be enough if the UI command only assigns a path and runs it, though the exact interface it resolves still needs a look. The important edge case is cancellation. Answering the file dialog with DialogResult.Cancel must leave the fake's log empty, which proves nothing is opened. Then a second run that picks a real ".xct" file must pass that exact path through and run the command.

Each test registers the UI command type and MessageForm with Xct.Run, matching the existing test. Any unexpected message box then surfaces instead of hanging. Assert.Single on the answered dialogs pins down that exactly one dialog appears in the import run and the cancelled open run. No production code changes; these are pure coverage additions.